Devices can send a filled-in form as a PDF, but the inbound queue only understands action messages, so these messages are not handled. Each form PDF should be saved as a file named after its wid in the job photo folder. A wid that would reach outside that folder must be refused.

Today ProcessInQ loads each New message, selects /MTYMessage/action and passes its OuterXml to ProcessAction. A formpdf message has no action node, so that select returns null and dereferencing it throws. The existing catch probably marks the message as failed, and the PDF is lost. I will check for /MTYMessage/formpdf first and send that node to a new ProcessPDF. Every other message still goes to ProcessAction, so current action handling is untouched. I prefer a separate handler over folding PDFs into ProcessAction's action grammar, because the payload is a base64 file rather than a command.

ProcessPDF decodes the base64 body and writes it to the job photo folder as the wid plus ".pdf". The folder is probably configured, and for tests it resolves to /tmp/lm-tests/JobPhotos. A wid such as "../x" must fail and write nothing, so the handler has to reject names that contain path parts. The test queues a valid message and a "../x" message, then polls. It asserts the statuses "Processed|Failed" in that order, and that K7_cert.pdf holds exactly the decoded bytes. It deletes any old file first so the check cannot pass on a leftover file.